The shortcut settings code carries noise: redundant casts, repeated literal action names and inconsistent naming across the UI. It should be tidied so it reads plainly, while every shortcut screen behaves exactly as before. In particular, digit keys must still be listed as "0" through "9".

In the shortcut editor, each action row gets a key ComboBox. It is filled with "Sem atalho", then A–Z, then the digits, then F1–F24. For the digits, the label comes from ((int)(key - Keys.D0)).ToString(). In C#, subtracting one value of an enum type from another of the same type already yields the underlying integer type. So key - Keys.D0 is an int, and the explicit (int) cast does nothing. I can drop it and call ToString on the difference directly. The label stays "0"…"9", not the enum names "D0"…"D9", and Code is still (int)key. This matches the other UI files, where I'm also dropping casts the compiler already handles and replacing repeated literal action names.

Nothing else in this row-building loop needs to change. The preselection by binding.KeyCode is untouched. A test should open the editor and check that the digit entries read "0" to "9" with codes matching Keys.D0 to Keys.D9. It should also check that a saved digit binding is still preselected.